ProductionApiClient's GetByDocNum takes its parameter under the vague name `num`, while the repository interface and the rest of the client speak of `docNum`. Callers that use named arguments or read the signature should see the same name everywhere. Separately, a search URL literal is needlessly written as an interpolated string.

GetByDocNum currently names its argument `num` and builds the by-docnum route from it. The advanced search method already uses `docNum` for the same concept, so the client reads inconsistently. The interface IProductionRepository probably names it `docNum` too, but I still need to check that. Renaming to `docNum` changes no behaviour, since the URL still inserts the same integer. C# parameter names are part of the source contract for named arguments, though, so I should search for any caller writing `num:` and update it. Other implementations of the interface should probably use the same name as well.

While in the file, I also notice that the starting literal for the search-advanced URL carries a `$` prefix but has no holes. I'll make it a plain string; the resulting text is identical. No new test is needed beyond existing ones still passing. A compile of the whole solution will catch any named-argument callers.